When stopping a trace fails partway, for example because logging fails to stop, collection fails, or the file fails to save, the tool stays marked as actively tracing with a remembered destination path. The session should always be cleared when stopping, whether or not it succeeds, so users can start a fresh trace afterwards.

Right now StopTracing calls Tracing.Instance.StartStopLogging, then Collect, then SaveFile. Only after all three succeed does it null out startTracingDestinationPath under startTracingPathLock and call SetTracingActive(false). If any of those calls throws, the reset never runs. The session is then stuck in the active state with a stale path, even though logging has probably already been toggled off. The doc comment says state is cleared even if saving failed, but the code doesn't actually do that.

My fix is to wrap the three calls in try/finally. SaveFile's result is returned from inside the try, and the reset goes in the finally. I'm choosing not to catch and swallow the error, because callers still need to see the failure. I'll update the summary to mention stop, collect and save. A test should make each step throw and then check two things: the exception still propagates, and tracing is inactive with the destination path cleared.